After a failed confirm in the discount-code SMS dialog (for example an empty message body), the dialog stays open, which is correct. But any later attempt to close it, other than the Cancel button, is blocked for good. A failed confirm should stop only the one close that follows it.

DiscountCodeSMSForm_FormClosing sets e.Cancel from _Error and leaves the flag alone. Once a failed confirm sets _Error to true, it stays true. Every later close attempt is then cancelled, including the window's close box or a programmatic Close. The only way out today is simpleButton_Enseraf_Click, which clears _Error before calling Close(). The comments put the burden of resetting on every other close path, and that is fragile. I would rather have the handler consume the flag itself: read it into e.Cancel, then clear it at once. That covers every close path without auditing each one.

I'll keep the reset in the Cancel handler, since it's harmless and guards against a flag still being set. Its comment needs a small update. A test should check three things. A failed confirm keeps the form open. A later close then succeeds. A successful confirm closes normally.